The user-management lookup by username cannot be called through the web UI's single, name-based request endpoint. Its handler has a different shape from the one that endpoint expects. The UI needs to fetch a user's details, such as their email, by username through that endpoint.

Today the handler exposes `Execute(request, IIdentityContext, cancellationToken)`. It never uses the identity context. It calls `userManagementService.GetUserManagementUserByUsername` synchronously and wraps the result in `Task.FromResult`. The new UI endpoint resolves `IRequestHandler<TRequest, TResponse>` from DI and calls `Handle(request, cancellationToken)` dynamically. So this handler has to match the mediator interface: rename the method and drop the identity parameter. I could instead keep the identity parameter and have the controller pass one in. But nothing here needs it, and the controller's `[Authorize]` already requires a signed-in caller.

The body stays as it is, still a completed task. I still need to check several things: that the class's `IRequestHandler` now resolves to the mediator namespace, that the request type implements `IRequest<GetUserManagementUserByUsernameResponse>` and carries the UI request attribute, that DI registers the handler, and that the other handlers migrate in the same way. A test should post `GetUserManagementUserByUsernameRequest` with a username and check that the JSON contains the user's email. That ties the handler's new contract to the endpoint.